The level menu has no way to show its sale message box. It needs a second message box that uses the same panel as the ordinary one. Today the code that builds the menus creates that panel and never hands it back, so no other component can use it.

Right now MessageBox returns void. It creates the MessageBoxPanel prefab, puts it on the UI layer, wires up the Yes and No buttons, and gives the prefab to a UIMessageBox component on a "MessageBox" child of the parent. The prefab reference stays inside the function. The shared menu setup calls this once per scene. The level menu also needs a UIMessageBoxSale, and that component's prefab field should point at the same panel.

I could build a second panel just for the sale box. That would duplicate the button wiring, and there would be two prefabs to keep in step. The simpler route is to have MessageBox return the prefab it already builds, keep the result where the menu builders can reach it, and hand it to the sale box. The existing UIMessageBox assignment stays as it is. A test should open the level menu and check that the sale box's prefab is the MessageBoxPanel that was built. The stage menu's locked-stage test should still find MessageBoxPanel(Clone) with its Yes button.